The queries that build document rows (operation lines with lot, currency and VAT data) mix an explicit LEFT JOIN on lots with old-style comma joins in the same FROM clause. Some of the database backends we support handle this mixed syntax badly, so printing or previewing documents can fail or behave differently depending on the engine. Every document query in this class should use one consistent join style that all supported backends accept, while still returning the same lines, lot details, VAT group and currency for each operation.

The document-row queries in this area all select from operations o, goods g, currencies crn and vatgroups using comma joins with the join conditions in WHERE, but lots is attached differently: "operations o LEFT JOIN lots l ON o.LotID = l.ID" sits at the front of the FROM list, with the other tables comma-joined after it. The same pattern appears in four places: the grouped query that aggregates by calcPrice, the query filtered by o.SrcDocID IN (0, 1) with afterStartOffset, the one driven by qttyCriteria, and the final grouped query that groups by o.PriceIn, o.PriceOut, the lot fields and o.Sign.

Mixing ANSI joins and comma joins is where the trouble lies. Different engines parse the precedence of a comma against JOIN differently, and some do not accept an explicit outer join mixed into a comma list at all. Since these statements are built as plain strings and go to whichever backend is configured, one form that every provider understands is what I want. The rest of the query already uses the comma style, so the least disruptive fix is to put lots into the comma list and move "o.LotID = l.ID" into the WHERE clause alongside "o.GoodID = g.ID" and "o.CurrencyID = crn.ID".

The alternative the code points to is the opposite: turn every table into explicit JOINs, keeping the LEFT JOIN on lots. That would keep outer-join semantics, but it means rewriting all four statements more heavily, and nested join syntax is itself fussy on some engines (several need parentheses around each join). Going the comma-join way matches how the remaining joins are already written and keeps each statement's shape recognisable.

The real semantic change is that the join on lots becomes an inner join. Any operation whose LotID has no matching row in lots will now silently drop out of the document. I believe the application keeps a default lot row that operations without real lot tracking point to, which would make this harmless, but I still need to check how LotID is written when operations are saved, including any imported or older data, and whether LotID can be NULL or zero. If it can, those lines would vanish from invoices, which is worse than a query error.

Nothing else in the select lists, GROUP BY clauses or ORDER BY o.ID ASC has to change; the l.SerialNo, l.EndDate, l.ProductionDate and l.Location references stay valid. The calls to GetOperTypeStatement, GetOperationName and the parameterStatement/afterStartOffset/qttyCriteria plumbing stay the same. I should still look for other queries in the project that use the same mixed LEFT JOIN form on lots, since they would probably break on the same backends.

A test should run each of the four document queries on every supported backend against a document whose operations all have a lot, and check the rows, lot fields, VAT percent and code, and grouping totals match what the previous form returned where it worked. It should also include an operation tied to the default lot to confirm it still appears, and ideally assert that no operation in the sample data has a LotID without a matching lot row, so a missing lot shows up as a failing check, not a missing invoice line.